Several identifiers in the asset decompression class are misspelled. The field holding the streaming assets path is `stremingPath`, and the archive parameter of `ExtractFromStreamingAssets` is `archvePath`, which also shows up in a comment. These typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In `AppDataDecomper`, the private field `stremingPath` is set from `Application.streamingAssetsPath` just before `StartExport()` runs. `ExtractFromStreamingAssets` takes `archvePath`, opens it as a `ZipFile`, and looks up `"assets/" + relativePathFrom`. The comment above that code uses the same misspelling. These are plain typos. I will rename them to `streamingPath` and `archivePath` and update the comment so it matches the parameter. A related cleanup in the SQLite helper renames `roweCount` to `rowCount`.

Both names are private to the class, so the rename stays inside this file. I still need to search the class for any other use of `stremingPath`, such as wherever the streaming path is read later, so that nothing is left pointing at the old name and the build still compiles. Behavior does not change. No test beyond a successful build is needed, though an extraction run could confirm nothing regressed.